The page-setup code across the device pages refers to the same unrotated image direction by several different names, such as Normal, NORMAL, FLIP_NO, Front and None. This page's check for an unrotated FMP output or projector should use the same direction naming as the others. Then it builds against the shared enumeration, and a standard-orientation output still gets a flip angle of 0.

Right now this page reads ImageDirection from an FMP output's FmpInfo, and separately from a projector's ProjectorInfo. When the value equals ImageDirectionTypes.Normal, it calls SetFlipAngle on the view model through Utilities.InvokeMethod with 0. The other pages compare against differently named members for the same orientation. Those pages are moving to Landscape, Landscape_Flipped, Portrait_Clockwise and Portrait_Counterclockwise. So Normal here is probably a stale name, and it needs to become Landscape in both the output branch and the projector branch. I prefer renaming the comparison over keeping Normal as an alias, because an alias would preserve exactly the scattered naming this cleanup is removing.

The comment says directions outside the four handled ones leave the current flip angle alone, and that behaviour should not change. Only the 0-degree check needs a new name. The 180, 90 and 270 branches in this file still need a look to confirm they already use the matching names. Any other page still on old names needs the same treatment. A test should check that a landscape FMP output and a landscape projector each produce SetFlipAngle(0). It should also check that an unlisted direction keeps the previous angle.